The test helper that answers modal dialogs goes wrong when one dialog sits on top of another, or when answering a dialog opens a new one. For example, the settings window's exit button asks for confirmation. Answers must go to the window in front, in the order they are queued, so multi-step dialog tests work reliably.

Today poll_Tick walks every form in Application.OpenForms. Each visible, modal form not yet in handled gets the next handler from the queue, and the handler runs right inside the tick. That breaks in two ways. When a message box opens over the settings window, both are modal and visible, so the window behind can take a handler meant for the box in front. And because the handler runs synchronously, any dialog it opens (clicking btnexit on frmEinstellungenClient, say) starts a nested modal loop while the tick is still running. The timer can fire again in that loop, while the outer tick is unfinished.

I will pick only the newest visible modal form with LastOrDefault, since it is the one the user would be facing. I still read msgbox_text and dequeue the handler at once, so the count and the poll.Stop check stay correct. The handler itself runs later through window.BeginInvoke, so the tick returns first. A window the handler opens is then answered by the next queued handlers on later ticks. The handled set still keeps a window from being answered twice. A test should queue OK, OK, a handler that clicks exit in the settings window, then Yes, and check that Messages records the texts in exactly that order.